Error-message lookups across the Oracle provider go through a resource accessor on ErrorMessages whose name is the single letter `a`. Call sites read like `ErrorMessages.a("ORA01036")`, so it is hard to tell at a glance that these calls fetch localized message text for OracleException and related errors. The accessor needs a descriptive name, and every call site in the command, network, security and metadata code should use it. Behaviour must not change: the same keys, the same error codes and the same resulting text.

In this file, parameter binding throws OracleException 1036 when `ddx` or `ddy` is null. It throws the same error when a parameter name resolves to index -1, and again when `boundCount` is less than `ddi.Length`. `ExecuteBatch` throws 24338 when `this.w < c8.c`. A response whose `request.p()` is 24344 stores the "ORA24344" message in `ddn`. All of these get their text from `Devart.Common.Devart.Data.Oracle197064.ErrorMessages.a(key)`. The only problem is the accessor's name. It says nothing about what the call does, which makes error paths hard to grep for and hard to review.

I'm renaming the accessor to `GetString`. That mirrors the usual ResourceManager naming, so readers recognise it immediately. An alternative is to add a `GetString` alias and keep `a`. I'd rather not: two names for one lookup would invite new uses of the opaque one. So the method itself is renamed, and every caller has to move in the same change or the build breaks. That covers the other files that call `ErrorMessages.a(...)`: the OracleHelper network and unknown-error throws, the socket connect error mapping, send and receive failures reported as 3113, the checksum checks reporting 12656, the authentication service errors, and the "ObjectDoesNotExist" and "UnsupportedDataType" metadata errors. I'll need to search the whole project for any remaining `ErrorMessages.a(` callers, including any with a different namespace qualification.

The keys and numeric codes stay exactly as they are. Concatenations such as `GetString("NETNetworkError") + " " + code` and the `string.Format` around "ObjectDoesNotExist" are untouched, so message text is unchanged. A test should pin that down. It can trigger an unbound parameter and check that the OracleException has code 1036 with the same message as before. A similar check should cover the 24338 batch-order error. A build with no unresolved `a` references confirms the rename is complete.